In the code that builds each assignment pass during assembly takeoff, the local collection holding the pass's variables is called `variableCollection1`. The name says nothing about what it holds and hints that a second collection exists. Rename it so readers can tell at a glance that it holds the per-pass resource variables, and leave the behaviour unchanged.

Inside the per-pass loop, the code creates a new `AssignmentPass` and a fresh `Collection<EstResVariable>`. It adds a "Quantity" variable whose value comes from `GetDimensionPassQuantityMultiplier(iCount)`. It then adds one variable for each takeoff variable that has a non-negative `DisplayOrder`, in display order, and finally assigns the collection to `pass.ResourceVariableCollection`. The only problem is the name `variableCollection1`. The numeric suffix is unclear, and it sits next to `takeoffVariableCollection`, so readers can mix up which collection is the source and which is the pass's own set.

I'll call it `passVariableCollection`, which says what it becomes. I'm deliberately not restructuring anything, such as building the collection straight into the pass, so the change stays purely a rename. I need to update the declaration, the Quantity add, the add inside the `ForEach` lambda, and the final assignment. The lambda captures the local, so its reference has to change as well. Behaviour doesn't change, so existing tests that check pass variables and their order are enough, and no new test is needed.